In the card evolve window, tapping Evolve a second time while the evolve animation is still playing evolves the card again at the old level and price. A tap during the animation should do nothing. The button should work again once the window shows the new level.

The evolve handler plays the sound and triggers the "Evolve" animation, then starts EvolveCorutine with the old level and the card's current level. The button stays interactable the whole time. Until UpdateVisual redraws the window, the displayed level and _price are stale, so a quick second tap runs the evolve again against old values. Guarding this with a busy flag would work, but turning off EvolveButton.interactable is simpler. It also shows the player that the button is inactive. I set it to false right before starting the coroutine.

Nothing else turns the button off, so UpdateVisual must turn it back on. I re-enable it in the branch that hides Locked and shows Controls. That is the point where the window has redrawn for a state where evolving is allowed. In the locked branch the controls are hidden anyway. The test should evolve once, check that the level rose to 1, then check that an immediate second Click() returns false.